In the localization file reader, the whitespace delimiter array is named `kuhaku`, a romanized Japanese word that readers unfamiliar with it cannot easily understand. Rename it to a clear English name so the parsing code is easier to read and maintain. Behavior must stay exactly the same.

The reader loop takes each line from the UTF-8 `StreamReader` and strips leading spaces and tabs with `TrimStart`. It skips empty lines and lines starting with ';'. It then finds the end of the key with `IndexOfAny`, and only proceeds when the index is greater than 0. Both calls use the local array `kuhaku`, which holds a space and a tab. The name means "blank space", but that is opaque to anyone who does not read Japanese, while the nearby English comment already speaks of spaces and tabs. I'll rename the array to `spaces`, which describes its contents.

It is a local variable, so only its declaration and its two uses in this method change. No other code can refer to it. The Japanese comments could be translated too, but I'm keeping this to the rename. Nothing about parsing changes, so existing tests on key and value splitting, comments and blank lines should pass untouched.